Every upload form in the site writes whatever file it receives into wwwroot, whatever its type: the admin registration photo, the brand image under Agregaciones, the admin profile photo and the customer profile photo. An .html or .svg file placed there is then served back as active content instead of as a picture. Uploads that are not ordinary images should be ignored, and the rest of the form should still save. Separately, the customer profile photo is saved under the uploaded file's own name, so two customers who upload "foto.png" overwrite each other's picture.

Today the registration handler only checks that ImagenRegistro is non-null and non-empty before copying it into wwwroot/img under a Guid plus the original extension. The admin profile handler does the same with ImagenPerfil. The customer profile handler is looser still: it only checks that Foto is non-null and keeps Path.GetFileName(Foto.FileName) as the stored name under wwwroot/imagenes. So the extension decides how the static file is served later, and nothing limits it. The brand upload on Agregaciones probably follows the same pattern and still needs a look.

I'll gate each upload on a short allow-list of extensions: .jpg, .jpeg, .png, .gif and .webp, compared after ToLowerInvariant so "FOTO.PNG" still passes. A rejected file is treated as if no file came, so the rest of the form goes through unchanged. I prefer an allow-list to blocking .html and .svg, because a block-list has to anticipate every served type. I'm not sniffing content bytes either: the issue is what the static file handler does with the extension, and that is what we store. For the customer photo I'll also switch to Guid.NewGuid() plus the extension, as the admin handlers already do, so uploads never collide.

Edge cases. A file with no extension now fails the check and is dropped. A rejected file on the profile pages must leave the existing photo in place rather than clearing it, and since the handlers only touch the image path inside that if block, that should hold. On registration a rejected image means the admin gets created with no photo. For the brand, the marca should still be created, just without an image.

The tests need to upload a file under a chosen name. Sitio.Enviar is already called with archivo:, and I'll pass nombreArchivo: "malo.html" or "malo.svg". The helper probably needs that optional parameter added, defaulting to a .png name so the existing calls keep working. That still needs a look.

In the admin tests, the registration case sends the new admin with malo.html. It then checks that the redirect to /Home_Administrador and the registration notice are unchanged. It also checks that Raúl Soto's home page, after his own login, has no "Foto del administrador", which is probably the alt text rendered only when an image path exists. The home-panel case adds a second brand, Chanel, uploaded as malo.svg, and expects it listed as "<li> Chanel</li>" with no img tag, while Guerlain's image still answers 200. The profile case first captures the real /img/<guid>.png from a valid upload. It then resubmits the same datos dictionary with malo.html and checks that the same src is still rendered. That's why datos gets pulled into a local.

For the customer profile test, the old assertion of src="/imagenes/foto.png" no longer holds. It should match /imagenes/<guid>.png instead, then post EditarPerfil with a malo.html Foto and confirm the photo src is unchanged. Between them, these tests pin down three things: accepted images still work, rejected uploads render no image and leave existing data alone, and stored names are unique.